The firing code in the fiend controller's bolt-shooting branches is hard to read. The variable called `direction` actually holds the player's position, and the real aim vector is named `dir2`. The same confusing pair appears in both the single-spawn and multi-spawn branches. Elsewhere, one position is built with a fully qualified `UnityEngine.Vector2` while the rest of the file uses plain `Vector2`. Please clean up the naming and that inconsistency so the aiming logic reads correctly. Firing behaviour must not change.

In both firing branches, one for a single `boltSpawnPosition` and one for more than one, the code looks up the "Player" object. It stores that object's position in a variable named `direction`. It then subtracts the fiend's own x/y to get the real aim vector, called `dir2`, and feeds that to `Vector2.Angle` against (1, 0). The names are backwards: the thing called direction is a position, and the real direction has a throwaway name. Anyone reading the angle calculation has to trace back to see what is going on. Separately, the random waypoint generation adds `new UnityEngine.Vector2(a, b)` when plain `Vector2` already resolves everywhere else in the file.

I'll rename the first variable to `playerPosition` and the subtraction result to `direction`. Then the angle line reads as the angle of the direction vector. I'll do this in both branches so they stay parallel. I'm not pulling the shared computation into a helper, because the task is naming only and I want the edit to stay obviously behaviour-neutral. The explicit `(Vector2)` cast on the transform position can go, since assigning a Vector3 to a Vector2 local converts implicitly and gives the same x/y. Dropping the `UnityEngine.` qualifier is also fine, since `Vector2` is already used unqualified throughout.

The existing comment about `Vector2.Angle` being unsigned still applies unchanged. So above and below targets still give the same rotation, and I'm deliberately not touching that here. No other code references these locals. A quick check should confirm that fiends still spawn bolts at the same rotations and from the same spawn points as before.